Tank module damage is wired to the wrong part. Damaging the tracks currently slows reloading by 1.8×, and breaking them can destroy the whole tank with a 25% chance. In a tank game that belongs to the ammo rack, not the tracks. Players reading the module list expect an ammo-rack hit to slow loading and risk a detonation. The description of module effects at the top of the file should say the same.

In TankModules, ReloadMul returns 1.8 whenever the Tracks module is not Ok. The hit handler also calls health.TakeDamage(999999f) with a 25% chance once Tracks reaches Broken. The header comment repeats this, saying the tracks cause slow reloading and the instant kill. The behaviour is consistent with itself but tied to the wrong module. I want an Ammo entry in ModuleId and these two checks pointed at it. The comment should then name the ammo rack (боеукладка). Reload thresholds, the 25% roll and the kill damage stay exactly as they are. The other effects also stay as they are: engine speed, turret and gun multipliers, fuel fire, and radio. Only the module being checked moves.

ModuleId and ModState are declared at the top of this file. Other code that builds the tank's modules probably needs them too, so I'd rather move them to their own file than keep them here. Everything that still uses ModuleId.Tracks needs a look: HUD labels, repair logic, any saved state indexed by (int)ModuleId, and bot or network code. Renaming the member breaks those uses at compile time, which helps find them. If the enum's order or size changes, the st array indexing must still match. Tests should cover four things. Damaging Ammo gives a ReloadMul of 1.8, and breaking it does too. Hits on any other module leave it at 1. A broken Ammo module kills the tank only on the 25% roll, checked with a seeded Random.